Every dialog builds its bottom button bar by hand, repeating the same panel name, docking, height and button additions. This duplication invites drift between forms. The button bar should be defined in one shared place so that all dialogs, including this one in DorroNia, stay consistent.

Right now this form creates a PanelControl named "pnlButtons", docked to the bottom with Height 32, and adds btnOK and then btnCancel to it. The same three lines appear in several forms across MelvinixCore and MelvinixTasks, with only the button variables differing. I want one static helper on frmRecordView, beside the existing grid and column helpers. It takes the buttons as a params array and uses Controls.AddRange, which keeps the order the buttons are passed in. That order matters because both buttons use DockStyle.Right and docking depends on add order. Since it is a plain static, this form can call it as MelvinixCore.frmRecordView.ButtonPanel without being a record view itself.

The helper keeps the same name, dock and height as before, so the layout should not change. The click handlers are attached before the call and are not affected. I will also update the other forms that build this bar by hand. A test should check that the returned panel is named "pnlButtons", is docked to the bottom, is 32 high, and holds the buttons in the order they were passed.